Sound-effect calls in the Player item-use code pass bare integers to SoundPlayer.PlaySE, such as 14, 15, 19 and 26. A reader cannot tell which sound each number plays without looking it up, and a mistyped ID fails silently by playing the wrong effect. Other places in the game that play sounds are being moved to named sound IDs. This code should follow so that every call site reads as what it plays. Each item and mood case must keep playing exactly the same sound it plays today.

Right now, when an item is used, the playMoodSE delegate plays SE 15 if the item's mood is below boostMoodType and SE 14 otherwise. The item_master_id switch plays 26 for items 1–4 and 19 for items 5, 6, 7, 12, 13 and 14. Those numbers tell the reader nothing. SoundPlayer already exposes a SoundID enum, and the sibling scenes use it with names like SE_MOOD_UP, SE_DECIDE and SE_CANCEL. So I map each literal to its enum member: 14 to SE_MOOD_UP, 15 to SE_MOOD_DOWN, 26 to SE_GAUGE_UP and 19 to SE_BOOST.

PlaySE still takes an int. The other files keep that signature and cast at the call, as in (int)SoundPlayer.SoundID.X. I'll do the same here rather than add an enum overload, because changing PlaySE's signature would spread well beyond this change. The one real risk is picking the wrong member. The cast only preserves behaviour if each member's underlying value equals the old literal, so I need to check the SoundID declaration for each one before relying on it. The mood comparison in playMoodSE isn't touched, and neither is the case grouping; only the arguments change. I'll leave the duplicated case bodies alone too, to keep this a pure naming change.

The cases from 8 onward handle mood items that set moods 4 down to 1. They probably contain more literals, and any PlaySE calls there should get the same treatment. The sNaderu scene is moving mood comparisons onto a Mood type, so those mood-number literals may belong in that separate effort. A test can pin this down by asserting that each SoundID member used here has the integer value it replaces. Beyond that, a check that using items 3 and 5, and a mood item above and below the current mood, requests IDs 26, 19, 14 and 15 respectively.